The rating prompt refers to tracking events and a platform value by names that the analytics, Leanplum and platform definitions the project now uses probably no longer match. As it stands, the "I want to rate", "Not now" and "No thanks" buttons may fail to build or report under the wrong events. The Windows Phone check that suppresses the prompt has the same problem. Each button should report to the shared analytics and to Leanplum under the event names the rest of the app and the dashboards use. The prompt should stay hidden on Windows Phone and macOS desktop, as it is now.

The rating manager has three button handlers. Each logs an event through UniversalAnalyticsManager and, when SlotsConfig.LEANPLUM_ENABLED is set, also tracks it through LeanplumManager. PlayerAgreed uses Rating_Yes, PlayerDeclined uses Rating_Later, and PlayerDeferred uses Rating_No, with the same short name on both the TrackingCommon and LeanplumEventId sides. Further down, bShowing is cleared when AuthenticationUtils.ClientPlatform is PlatformType.WindowsPhone or OSXDESKTOP. These short names follow a scheme the project is moving away from. The bingo, daily bonus and store code is getting the same treatment, so the identifiers probably no longer line up with what the tracking and platform types define.

The fix is to point each call at the identifier that matches its button. For analytics that means the RATE_AND_REVIEW_* members. For Leanplum it means the RATING_DIALOG_* members, including the one ending in PRESSED_EVENT for the rate button. The platform check moves to PlatformType.WINPHONE. I am not adding aliases or a translation layer in this class. The other call sites reference the enum members directly, and a private mapping here would hide which event really fires. Before relying on the new names, I still need to check that each one exists in TrackingCommon, LeanplumEventId and PlatformType. I also need to check that WINPHONE means the same client platform WindowsPhone did. If it does not, the prompt could start appearing on Windows Phone.

Here the mapping is one-to-one: one analytics event and one Leanplum event per button. That differs from the bingo code, where one old identifier splits into several new ones. Everything else in the handlers stays the same. FB.LogAppEvent("Rated") still fires on agree. SaveTimeStamp still runs on decline, so the recur interval is still measured from that decline after a restart. The showFrequency switch in PlayerDeferred is unchanged. Dashboards and Leanplum campaigns keyed on the old event names will need updating, but that work is outside this code.

A test should press each of the three buttons and check three things. First, that the expected TrackingCommon event reaches the analytics manager. Second, that the matching LeanplumEventId is tracked only when LEANPLUM_ENABLED is true. Third, that the Facebook event and the timestamp save still happen where they did. A second case should set the client platform to WINPHONE and then to OSXDESKTOP and confirm that bShowing ends up false. Another platform should leave it unaffected by that branch.